The sensor settings code no longer builds against the current protocol definitions. The analog switch, multi-IO pin and command header enums now use one naming scheme. This file still refers to the old members (Asw4 through Asw13, IO0 through IO8 and CommandHeaderType.Standard), and several sensor init routines use yet other old spellings. Every call site needs to use the current member names so the solution compiles again. The behaviour must stay exactly the same: the same physical switches in the same order, the same cached state fields, and the same command header on the wire.

Right now the power-off routine turns switches off in two groups with a 100 ms pause after each group. The first group is Asw4, Asw5, Asw8 and Asw9; the second is Asw10, Asw6, Asw11, Asw12 and Asw13. SetAsw caches each switch into AswMultiIO0 through AswMultiIO8 in that same order and then sends Protocol.Set.AnalogSwitch with CommandHeaderType.Standard. The IO direction and IO level setters do the same for MultiIO.IO0 to IO8, writing to oIODir and oIOPin. GetIOState forwards to Protocol.Get.IOState with the Standard header. None of these member names exist in the enums any more, so this file fails to compile, and so do the sensor init routines that pass names like VDDIO_AND_VS_ASW11_0xB or MultiIO3.

The fix is a rename at each call site. I use the position-based members: MULTIIO_n_SW for AswMultiIO, MultiIO_n for MultiIO, and NORMAL_COMMAND_HEADER for the header. The key point is the switch mapping. It is not Asw number to index. It follows the existing cache order, so Asw4 becomes MULTIIO_0_SW, Asw5 becomes 1, Asw8 becomes 2, Asw9 becomes 3, Asw10 becomes 4, Asw6 becomes 5, and Asw11, Asw12 and Asw13 become 6, 7 and 8. The comment above SetAsw already spells out that Asw6 lands in slot 5 and not slot 2. That order decides which oAsw field a switch fills, so I keep the branch order and the power-off grouping exactly as they are. The init routine that uses the hex-suffixed names agrees with this: ASW10 to ASW13 pair with MultiIO masks 4, 6, 7 and 8 and become MULTIIO_4_SW, 6, 7 and 8.

Another option the code suggests is to put the old names back as obsolete aliases on the enums and leave the callers untouched. I am not doing that. The old code already has at least three spellings for the same switch (Asw10, VDDIO_AND_VS_ASW10_0xA, MultiIO-style), and aliases would keep that confusion alive. Casting to numbers would hide the meaning completely. Renaming every call site once keeps one vocabulary across the project.

One risk is the underlying values. AnalogSwitch and IOState send the enum straight to the board. SetAsw and the IO setters also cache Convert.ToBoolean(state), which is true for any nonzero value. So I still need to check two things in the enum definitions: that each new switch and pin member has the same numeric value as the old member it replaces, and that EONOFF.OFF is still zero. If not, the cached flags and the bytes on the wire would change silently. The same check applies to NORMAL_COMMAND_HEADER against the old Standard value. The comments in this file still talk about Asw4 and so on as board labels, and they probably need a look so they do not mislead readers.

Other call sites have to move in the same way. The sensor init routines need the new multi-IO config masks, the new switch members, and EONOFF.ON in place of On. The register read and write paths use EWriteMode and EWriteRespone members that were renamed too. Anything else that uses AswMultiIO, MultiIO, MultioIOMASKS or CommandHeaderType needs a search, since those files are not all in front of me yet.

For tests, a clean build is the first gate. Beyond that, I want a test that calls SetAsw for each of the nine switches and checks that exactly the expected AswMultiIOn field changes, with Asw6's replacement going to field 5. A second test should record the power-off sequence and check the two groups and their order. Two more checks should confirm that AnalogSwitch and IOState are sent with the normal command header, and that a switch or pin outside the nine is still sent but leaves the cache unchanged.